Across the per-version sequence converters (V3_7, V4_1, V4_2, V4_10, V4_11, V5_3, V5_4 and others), the delete-browser-certificate request is built as each version's own AppReqExtDeleteBrowserCertificate type. Every one of them carries only CertificateID. The converters should all produce the MessageSetup5_2Library message type, so callers and the sending code deal with one request type for this operation instead of a separate one per version.

In the V3_7 DeleteBrowserCertificate converter, ToReqMessage declares its return type as MessageSetup3_7Library's AppReqExtDeleteBrowserCertificate and instantiates that same type. It then runs CopyValue.CopyTo with a one-row table that maps ReqDeleteBrowserCertificate.CertificateID onto AppReqExtDeleteBrowserCertificate.CertificateID. The 4_1, 4_2, 4_10, 4_11, 5_3 and 5_4 converters follow the same pattern against their own libraries. Consolidating means I point this converter, and those others, at the MessageSetup5_2Library type. I will leave the mapping table, the CopyValue call and the input type as they are. Because the mapping is by property-path string, it should resolve the same way provided the 5_2 type exposes CertificateID under the same class name. I still need to confirm that. The V3_7 DeleteLanguageData converter gets the same retargeting, to the 5_2 language-data message.

Callers are the part that can break. Anything that stores the result in a MessageSetup3_7Library-typed variable, or passes it to a 3_7-specific sender, will stop compiling. I need to find and update those call sites, and check that the project references the 5_2 library. A test should convert a request with a known CertificateID through each version's converter. It should assert that the result is the 5_2 type, that it carries the same ID, and that a null or empty ID copies through unchanged.